In GsLoading's progress-bar update, the local that holds the value the bar climbs toward is called `num`, which says nothing about its role. Give it a name that conveys it is the goal value, so the loading logic reads clearly. Behaviour must not change.

The update logic in GsLoading computes a goal value for the loading bar. It takes async.progress scaled to 0–100 while progress is below 0.9, holds at 80 once Unity stops at 0.9 without activation, and jumps to 100 when GsGameData's IsCanLoad is set. _nowprocess then increments by one per frame while it is below that value. The variable is named `num`, so a reader has to trace every assignment to learn that it is the target _nowprocess chases.

I am renaming it to `target` in its declaration, in each of the three assignments, and in the comparison against _nowprocess. The change is purely cosmetic. The 0.9 threshold, the 80 hold, the 100 override and the one-step-per-frame increment all stay exactly as they are. The variable is local, so nothing outside the method can depend on its name. Existing behaviour, such as the bar reaching 100 only after IsCanLoad, should still hold.